The `NumericInput` control is referenced under inconsistent qualified names, `Controls2.NumericInput` in some places and `AppSettings.NumericInput` in others. The designer code for the order entry disclosed-quantity field should refer to it by its plain name, so it builds consistently with the rest of the code.

In the order entry designer, `InitializeComponent` creates `disclosedQtyNumeric` with `new Controls2.NumericInput()`. The matching field declaration in the designer's other part uses the same qualified name. Elsewhere, the same control is spelled `AppSettings.NumericInput`. Those qualifiers no longer agree with where the type is meant to be found, so the fix is to use the plain `NumericInput` name everywhere. The constructor call here must match the field type, so both change together. The same rename runs through `ModifyProductTypeControl`, the chart controls, `BoolNumericControl`, `FontSelector` and `TimeFramePropertiesPanel`, along with `AdvancedPanel` and `AdvancedCheckBox`.

The other choice would be to keep the old qualifier and add an alias for it. That keeps a misleading namespace alive, so I'd rather use the plain name. One edge case: I still need to confirm that the `OrderEntry` namespace resolves `NumericInput` through a using directive or the enclosing namespace, and that no other `NumericInput` type makes the name ambiguous. The test is that the form builds, and that the designer still creates the disclosed-quantity input and places it on the form.